When a list's layout manager switches between horizontal and vertical, its scroll bar and scroll shadows stay placed for the old direction. Derived components need a way to refresh them after the switch, and to re-run the clipping-area expansion themselves, so the list looks right in either orientation.

Right now nothing on this base class repositions the scroll bar or scroll shadow in response to an orientation change. Where they are otherwise refreshed still needs a look, but probably it is layout-driven and doesn't fire on a layout-manager swap. The ExpandClippingArea overload taking expandClippingWidthToUIArea and clippingOffset is private, so a subclass handling the switch can't recompute clipping. Clipping likely depends on scroll direction. I'll add a protected hook that delegates to the list's existing UpdateScrollBar and UpdateScrollShadow. I prefer that to duplicating placement logic here. I'll also widen that overload to protected.

The hook takes the new orientation as an int, but nothing uses it yet. I keep it so calling code can pass the direction without a signature change later. I'll use null-conditional calls on listBasePreset.List, because the hook may run before the list exists. A test should flip orientation and check that the scroll bar and shadows land where the new direction expects. It should also confirm that calling the hook with no list created does nothing and doesn't throw.